The Split Document tool can split a document at page breaks and by its other existing modes, but not at chapter headings. Users who structure long documents with the built-in Heading 1 style want each chapter saved as its own file, with formatting kept, and want to preview the resulting file names before splitting. Text that stands before the first heading should become a piece of its own rather than being lost. A document with no Heading 1 paragraph should produce no pieces. This must work in localized Word, where the style's display name is not "Heading 1".

The split form already has a list-then-split pattern for its other modes. One routine fills `listBoxShow` with proposed names, such as `ListDocByPageBreak`. Another, run on a `BackgroundWorker`, copies the active document's file once per piece, opens the copy hidden, deletes everything outside that piece's range, saves it and reports progress. Nothing in that pattern recognises headings, so there is no way to cut a document at Heading 1 paragraphs. I want a heading mode that follows the same two steps.

The core of it is finding where each piece starts. I'll walk `ActiveDocument.Paragraphs` and record `Range.Start` for each paragraph whose style matches Heading 1. I compare against `Styles[wdStyleHeading1].NameLocal` rather than a literal "Heading 1", because a localized Word shows the style under a translated name. If the first heading sits after `Content.Start`, I insert the document start as an extra first piece so leading text is kept. If there are no headings, the list stays empty and there are no pieces. Both the preview and the split need exactly this list, so I'll compute it in one helper, `GetHeaderSectionStarts`. That way the number of names shown can't drift from the number of files written.

For the preview I'll clear the list box and add `tbNewName.Text + "_" + i` for i from 1 to the count. As the neighbouring routines do, I'll turn off `ScreenUpdating` and restore it in a `finally`.

For the split I'll reuse copy-and-trim instead of building new documents by copying ranges into blank ones. Trimming a file copy keeps styles, page setup, headers and footers without extra work, and it matches how the other modes behave. The order of deletions matters. I first delete from the next piece's start to the end, when there is a next piece, and only then delete from 0 up to the current start. Deleting the head first would shift every offset I then use for the tail. The head deletion is skipped when the start is 0.

The loop runs while i is below both the start count and `listBoxShow.Items.Count`, in case the user edited the list. Each name is checked with `IsInvalidName` and aborts with the existing error message. A name that collides with an existing file gets "(1)", "(2)" and so on. After each piece I call `ReportProgress(i + 1)` and honour `CancellationPending`. One thing to confirm is that the offsets are taken from the open document while `File.Copy` copies the file on disk. I need to look at how the other modes handle an unsaved active document. The mode selector and the worker dispatch in this form also still need a look, so that choosing the heading option calls these routines. Language strings for the new option probably need entries as well.

Tests should cover four layouts. Text before the first Heading 1 should give one more file than there are headings. A document that opens with a heading should give exactly one file per heading. No headings should give nothing. The last piece should run to the end of the document. Each file should begin with its heading paragraph and contain nothing from the next chapter. A run under a non-English Word UI should still find the headings. Name collisions and mid-run cancellation should behave like the existing modes.